In the player normal shot's handling of hits against enemy special shots, the integer filled in by the damage utility and then passed to the target's TakeDamage is held in a local called damage2. The name says nothing about what the value is. The inline comment calls it AnalyzeValue, the attacker's attack power, so readers have to cross-check comments to follow the flow. Both places where this pattern occurs should use a name that matches what the utility produces. Behaviour must not change, so the damage path is easier to read and review.

In two methods of DRPlayerNormalShot, the code handles a player shot hitting an enemy special shot in the same way. It declares an int damage2 and a bool isNoSE, both starting at default values. It passes them by ref to DRDamageUtility.PlayerShotDamageEnemySpecialShot along with the shot damage, the breakable-shot ratio, skill damage increase, the amplify flag and other inputs. It computes resultAttribute through DRUtility.AttributeCheck. Then it hands damage2, isNoSE and the attribute to targetShot.TakeDamage. The comment on the first ref argument already calls that parameter "AnalyzeValue", described as the attacker's attack power. So damage2 is a placeholder name that sits right next to the existing parameter `damage`, and it is easy to mix the two up when reading.

The fix is a rename to analyzeValue in both methods. The name matches the comment on the utility's argument, and it separates the computed result from the incoming `damage`, which stays the shot's base attack. I thought about a name like finalDamage, but the utility's own label is AnalyzeValue. Following that keeps the call site and the comment consistent and avoids my own reading of what the value means. I'm not changing how the value is computed or any argument order. I'm also leaving the column alignment alone apart from what the rename touches. The existing tab padding will now be slightly off, but that is only cosmetic.

Since the variable is a local in each method, nothing outside needs to change. Within each method I have to rename it in three places: the declaration, the ref argument, and the first value passed to TakeDamage after `this`. I'll check that neither method already has another local or field called analyzeValue that the new name would shadow. If one did, the compiler would either complain or quietly pick the local. The isNoSE handling and resultAttribute stay as they are.

No behaviour changes, so tests don't need new cases. A compile plus any existing test of player-shot-versus-enemy-special-shot damage should show that TakeDamage gets the same value, isNoSE flag and attribute result as before. That covers both the normal-shot path and the skill path, where skillDamageIncrease differs.